The requester tests only cover a missing server on a free local port. Nothing checks what happens when the configured host name cannot be resolved at all. When login is attempted against an unresolvable host, the requester should report the same connect-timeout error (with no packet) as for an unreachable server, and not throw or hang. We need a test that pins this down.

The test helper that builds a VELROVIKTcpRequester always passes the loopback address, so every test connects by IP. That means name resolution never runs in the suite. The existing MissingServerGivesConnectTimeout test logs in against FreePort() and expects exactly one log entry, "NetworkTimeoutWhileConnecting null". A DNS failure is a different path. Resolution probably throws before any socket connect starts, and that exception could escape, surface as another error, or never reach the error callback. Whether the requester already maps it to NetworkTimeoutWhileConnecting is something I still need to confirm by running the test.

I'll give Tcp an optional host parameter that defaults to the loopback address. Existing callers then stay unchanged and I avoid writing a second factory. The new test logs in against a name under the reserved .invalid domain, which is guaranteed never to resolve. It uses the real server's TcpPort, so the only thing that can fail is name resolution, not a closed port. It asserts the same single log entry as the missing-server case. That catches both a wrong error kind and duplicate callbacks. If it fails, the requester's connect path will need to catch resolution errors and report them as a connect timeout.